The batch operation workers count finished items in a local variable named `tmpProgress`. The name suggests a throwaway value, but it is the real running count passed to `ReportProgress`. The counter should be named plainly across these workers so the loops are easier to read and keep consistent.

In this delete worker, `OnDoWork` starts a counter at zero, walks `SelectedItems` as `RadioPermission` entries, and after each deletion and view-cache notification it increments the counter and hands it to `ReportProgress`. The value is the number of completed items, not scratch data, so the `tmp` prefix is misleading. I am renaming it to `progress` and leaving the loop, the cancellation check and the increment position exactly as they are. Progress still only moves inside the branch where it moves now.

The same `tmpProgress` pattern appears in the sibling batch workers for IP program systems, RM-wide permissions, radio loops and license restore, so I am renaming it the same way in each one. In the license restore worker I am also replacing `tmpSelectLicenses` with a clearer name. This is a pure rename with no behaviour change, so existing tests should pass unchanged. There is nothing new to test.